The control's IE setup button no longer compiles, so the HTML extractor can't be installed or uninstalled from it. The install-path lookup it passes to Install and UnInstall should resolve to the client configuration's install path, the same one the other controls use.

The button handler checks buttonIE.Text against SETUPIE_BUTTON_CONTEXT and SETUPIIED_BUTTON_CONTEXT. It then calls HtmlExtractor.HtmlExtractor.Install or UnInstall with Configuration.InstallPath and flips the button text. Inside the EvleVo.KMS.Clients.UI.Controls namespace, the bare name Configuration probably binds to the EvleVo.KMS.Clients.Configuration namespace rather than a class. So Configuration.InstallPath finds no member and the file fails to build. The same reference in the HTML-building control is moving to Configuration.Configuration.InstallPath, the help-file lookup is moving there from FileRoot.InstallPath, and so is the new BibliographyHeadBLL.

I could add a using alias or a using static for the class. But qualifying the name in place matches the neighbouring files and doesn't affect any other Configuration names this file already uses. Behaviour otherwise stays the same: the text only flips after Install or UnInstall returns, so an exception still leaves the button unchanged. A test should confirm that the project builds and that both branches pass the configured install path to the extractor.